The data-layer query methods are buried in comments that mostly restate what the code plainly does. They cover null handling, join effects and row order, and some spell out incidental consequences of the SQL as if they were promises. Reading a method means wading through this, and the prose will drift out of date as queries change. Please trim the comments down to the short notes that explain intent a reader could not get from the code. Simplify needless temporaries on the way out. Query text, parameters and results must not change in any way.

Right now most methods in this data-layer class carry comment blocks next to code that already says the same thing. GetGroupListDto's null-or-empty guard explains itself. In the single-device lookup, `serialNumber ?? string.Empty` followed by `FirstOrDefault()` already shows both the empty-string fallback and the null result. In the superior query, the `typeOfLevel ?? string.Empty` line comes with a paragraph on what a `'%%'` pattern matches. In the employee aggregate, `(ProfileDto)objects[3] ?? new ProfileDto()` has three lines on why Dapper yields null there, and it already has its own short inline remark. None of these blocks tell a reader anything the code does not.

Some comments go further and describe side effects of the SQL as facts. One says a cost centre linked twice is listed twice. Another says SET DATEFORMAT has no effect without date literals. The change-history comment lists what UNION drops and how ORDER BY binds to the first SELECT. These read like guarantees nobody chose. The next person to edit a join will likely not update them, and then they mislead. The problem is the volume of such prose, not anything in the queries.

I don't want to strip every comment. A few explain why, and the code alone cannot: why SET DATEFORMAT ymd is there, that admins and other users see different cost centres and why soft-deleted links are excluded, what the UNION in GetEmployeeChangeHistoryDto is combining and that removed superior links show deletedAt as their end date, and that only a trimmed, case-insensitive "DESC" sorts newest first. Those stay as one or two sentences each. Moving everything into XML summaries would keep the same bulk in a different spot, so I'm cutting instead. In the two QueryMultipleObjects callers, the aggregate employee list and the user-with-role list, a `var result = ...; return result;` pair adds nothing, so each becomes a direct return of the `.ToList()` call.

The main risk is touching behaviour by accident, so every edit stays inside comment text or the form of a return. The early return for a null or empty idEmployeesList stays. So do the `?? string.Empty` fallbacks, the `?? new ProfileDto()` fallback, the sortOrder expression limited to "ASC" or "DESC", and the split column string "Split1,Split2,Split3" and the Type arrays passed to QueryMultipleObjects. Inlining the return doesn't change evaluation, because `.ToList()` still runs before the method exits.

The same pass belongs in the sibling DataLayer partial files. That means the report queries, the batch loaders with their shared summary, and the audit-log and contract methods. There too the wording gets shortened, a temporary list is returned directly, and only the notes that explain a reason survive. The rest of the data layer probably deserves the same look, but each file needs checking rather than assuming.

Since nothing functional changes, tests should confirm that nothing moves. The existing data-layer tests should pass untouched. Where coverage is thin, tests should pin the behaviours the deleted comments described. GetGroupListDto with null or an empty list returns an empty list. The aggregate employee query never yields a null Profile. The device lookup returns null for an unknown serial. The sort helper treats " desc " as DESC and null or other text as ASC. Then the code itself holds the behaviour instead of comments that can go stale.